The production screen misbehaves in several weighing paths, and they need fixing with tests. In second-quality market weighing, a crate count that is not a number should leave nothing to label: the barcode button must stay disabled. A valid count should give a net weight of crates × conversion, and the label should be created without asking for a crate count. A stock card whose second-unit denominator is zero should give a unit conversion of 1 instead of failing. A rework label should keep the original label's production time, so traceability is not lost.

On the production screen, reading the scale (btnTerazidenOku_Click) for a 2.KALITEMARKET work order sets txtNetAgirlik from the crate count times the conversion. The existing test only feeds a clean "40" and checks for "200" and an enabled btnBarkodOlustur. Nothing covers an operator typing text such as "kırk" into txtKasaSayisi. Nothing covers the market label being written either. The market path probably still goes through the same crate-count prompt as the other label types. That prompt would block the operator for no reason and stop a headless test. I want a bad count to leave the barcode button disabled, not to throw or carry a stale weight forward. I also want btnBarkodOlustur_Click to write exactly one ZZZ_TABLOURETIM row, with ETIKETNUMARASI=1 and NETAGIRLIK=200, without any prompt.

The unit conversion comes from TBLSTSABIT. When PAYDA2 is 0, dividing by it probably gives infinity or an exception, depending on the numeric type. A denominator of zero means the card has no real second unit, so the sensible value is a conversion of 1. Treating it as an error would block weighing for stock that is simply set up incompletely. The order listing will get a guard against a zero PAY too, which fits. The test sets PAYDA2=0 on a planned order (STK1), reads the scale, and expects txtBirimCevrimi to be "1".

For rework, the new label is probably stamped with the current time when btnBarkodOlustur_Click runs, even after btnEtiketSec_Click has loaded the old label. The production time should come from the old label's TARIH, because the goods were produced then. In the rework test I read TARIH for ETIKETNUMARASI=1 before creating the new label. After creating it, I assert that txtUretimSaati shows the same time in HH:mm:ss. I compare only the time of day, because that is what the field displays. The existing checks on label 2 and its TBLSTHAR row stay as they are.

Other places need attention alongside this. The scale's DataReceived handler runs on a worker thread, so its screen updates must be marshalled through Invoke. The order listing should show exceptions instead of swallowing them. The invoice-number update needs a look too. Those changes have their own tests, including one for a stock card with null PAY2/PAYDA2. In this file I keep to the three behaviours above, and I run the bad-count step first, before the valid one, in the same test.